DNS server get and set requests sometimes never run. They are queued to a background worker, but if one is queued just as the worker finishes its last item, it can stay in the queue with no worker to process it. A later request only runs it if that request happens to start a new worker. Every queued DNS request should run promptly and in order, no matter when it is queued relative to the worker finishing. Otherwise DNS settings can be silently lost or shown stale.

Today ProcessDnsSettingsQueue loops on s_dnsSettingsQueue.Count > 0 without holding the lock, and reads s_dnsSettingsQueue[0] unlocked too. Only the removal after each action is locked. The enqueue paths, SetDnsServerIPs and the GetDnsServerSettingsSync enqueue, take the lock, add an item, and start a new thread only if s_dnsSettingsThread.IsAlive is false. The gap is between the worker seeing an empty queue and its thread actually ending. During that gap IsAlive is still true, so an enqueuer adds an item and starts no thread, and the worker then exits. That item is stranded.

IsAlive describes the thread, not whether the worker will look at the queue again, so no locking around it fixes this. I want a flag, s_dnsSettingsThreadRunning, that is read and written only under the queue lock. The worker checks for an empty queue and clears the flag in the same locked block, then returns. Enqueuers test and set the flag in their own locked block before starting a thread. So either the worker sees the new item, or the enqueuer sees the flag cleared and starts a new worker. The worker also takes the head item under the lock and runs it outside the lock, so a slow DNS call does not block enqueuers. Removing the item after the action keeps it at the head, which matters because the get path checks whether the last entry is already GetDnsServerSettingsSync to avoid duplicates.

Both enqueue sites must change together. Any other place that starts this thread or checks IsAlive needs a look. The removal still indexes [0], which assumes only the worker removes items. That probably holds, but I'll confirm. A test should queue requests repeatedly while the worker is draining its last item, and assert that every queued action runs and the queue ends empty.